The GetItem reward screen has its own test that opens it with a hand-built parameter array no real game flow sends. We want its behaviour covered through a path a player actually takes. The daily sign-in already opens GetItem, so that flow should also check that a reward with a single pair hides the unused item slots. Then the artificial test can go.

Today GetItemGrantsItsPairsAndHidesUnusedSlots dispatches OpenUISignal for GetItem directly, with ShowParams of 260, 1, 30f, 4, 2f. It asserts gold plus 30, bomb count plus 2, Item[2] inactive, and that Close shuts the screen. Those values probably encode a leading value and then id/count pairs, but no caller is known to build exactly that array. So the test proves the view can read a fabricated payload, not that a real reward shows correctly. The other suites are moving the same way: ChipMain and IdiomMain are reached through real buttons, and tests of internals are dropped. I want this suite to match.

The sign-in test already waits for GetItem to open, runs two frames and checks gold rose by 100. That is a real single-reward grant, so the slot after the first, Item[1], should be inactive. I assert that on the first GetItemUIView found, then delete the standalone test. I give up checking a two-pair grant and the Close click in this file. The daily-mission test still closes GetItem, and the bomb-count grant probably needs another real path later, such as the game-win gifts. The new assertion has to come after the frames have run, because the slots are laid out once the view has shown.